The two building-storey components no longer compile. Each passes the building wrapper's `Value` straight into the `IfcBuildingStorey` constructor, and that property is probably typed more generally than the `IfcBuilding` the constructor expects. The plugin needs to build again, and both components should keep producing storeys attached to the chosen building, with their current Guid and description behaviour.

Both storey components read the building from a `GH_IFCBuilding` wrapper and call `new IfcBuildingStorey(ifcbuilding.Value, name, elev, GnIDs)`. The first derives the Guid from the CompositionType text through `getGuid(comp)`. The second passes `getGuid("")`. The wrapper's constructors take an `IfcBuilding`, but `Value` probably comes from the base wrapper type as something broader, so the compiler will not narrow it. The copy constructor in `GH_IFCBuilding` has the same problem and needs a cast too. That file also needs a storey-adding method with the name these components already call.

The smallest fix is an explicit `(IfcBuilding)` cast at both call sites. I could re-type `Value` on the wrapper instead, but that reaches into the shared base class and every other entity wrapper. A cast is also better than `as` with a null check. The wrapper can only be built from an `IfcBuilding`, so a failed cast would mean a real bug, and it should surface loudly rather than produce a storey with no building. Everything else stays as it is, including the Guid arguments, descriptions and how the storey is registered on the building.

A test should confirm that the project compiles. It should also check that a storey made by each component is tied to the supplied building, and that the first component still gives different Guids for different CompositionType text.